Switching the display language can report success even when some language data failed to load. If the Detail or Dialog language file is missing, or an earlier step of the language change fails, the returned result reflects only the last step. Callers need a false result whenever any part of loading or applying the language fails, so the failure can be noticed and handled.

Today the language-change method assigns blnRet from ChangeLanguageConfigMember, then overwrites it with ChangeTermInfoMessage. When a form is passed, it sets m_Parent and overwrites blnRet again with ChangeLanguageDisplayMember. The loader method does the same with GetDetailXML, GetDialogXML and GetConfigMemberXML, so only the ConfigMember result survives. The existing comments even admit this. Because each assignment discards the earlier value, a failed Detail or Dialog load is silently reported as success.

I want every step to keep running, since a partial language update is still better than stopping halfway. So I don't return early. Instead I fold each later result into blnRet with &=. On bools that is the non-short-circuit AND, so every call still executes. Using && would skip later steps once one failed, which I don't want. I also replace the comments that described the overwrite behavior.

The null-form path still returns the combined result of the first two steps, and the catch block stays as it is. Callers that ignored false because it almost never happened may now see it, so their handling probably needs a look.

A test should pin down three things: a missing Detail or Dialog file yields false; the later loaders still run after an earlier one fails; and all files present yields true.